Three everyday actions have no automated check. Outils ▸ Exportation ▸ Marchandises should write the file's purchase items, with their supplier, to a CSV file. Outils ▸ Importation ▸ Marchandises should read such a file and create any missing supplier, and importing the same file again should add nothing. Fichier ▸ Supprimer le dossier should remove every row of the deleted file, its settings included, keep another file's rows, and stop offering the deleted file. Each needs a regression test, because a break in any of them loses or duplicates the user's data without any sign.

The test class already drives the program's dialogs through FormDriver. A delegate receives each window that opens and answers it. IsFileDialog and AnswerFileDialog fill a file chooser, ClickLater presses a button once the window is up, Check confirms the run ended cleanly, and Messages lists the captions of the message boxes that appeared. I can cover all three actions that way, calling the same entry points the menus call: TelriTro.Item.Data.Export.Dialog.Show, TelriTro.Item.Data.Import.Dialog.Show and CommonLib.UserFile.Delete.

For the export, the answering delegate has to be careful. If it pressed OK every time the window showed up, a failed export that leaves the dialog open would trap the test in a loop. So I give it a small helper, ExportTo, that clicks Btn_Ok only the first time and otherwise returns false. The window then stays with the driver, which cancels it and lets the failure come out through Check and the assertions. The filter string I pass is the one the menu builds: the file id plus the purchase ItemType. That way a sale item left in the database proves the filter is honoured. I seed one supplier and two purchase items. One item points at the supplier and the other has Id_Supplier of -1, so an item without a supplier must still be exported, which probably needs an outer join. The test should pin down five things: the file has exactly three lines, the header starts with "Code;Désignation;", A01's line starts with "A01;Farine;" and ends with the supplier's name, and A02's line starts with "A02;Sucre;". The caption "Exportation" should be the only message.

The import test writes a small CSV: a header, A01 with a purchase price of 2 and "Moulins Dupont", and A02 with a price and an empty supplier. The delegate answers the file chooser and leaves every other window alone except DataImportSelectFieldsList. In that list it presses Btn_File while TextBox_File is empty, and presses Btn_Ok once Btn_Ok is enabled. I run the import twice. Each run should end with a single "Information" message. Afterwards the database should hold exactly two ITEM rows, and A01 should sit in file 1 as a purchase item with price 2, joined to a SUPPLIER named "Moulins Dupont". The repeat run is the real point here, because a duplicate would show up only as a third row.

For the deletion I set up two files, each with a USERFILE, CUSTOMER and JOURNAL row and one string setting stored through BDObject.SetStringValue. That setting is what puts rows into OBJECT_CLASS and OBJECT_VAL_STRING. After deleting file 1, each of CUSTOMER, JOURNAL and OBJECT_CLASS should count 0 rows for Id_File 1 and 1 row for Id_File 2. OBJECT_VAL_STRING should hold one row in total, and UserFile.Open(1) should return false. I check the value table by overall count because I am not relying on it carrying an Id_File of its own, which still needs a look. The loop variable is an int named File. That shadows System.IO.File only inside the loop, and this test never uses the class there, so it is harmless.

Each test starts with NewDataBase, so the tests do not depend on one another. The CSV goes under DataBaseLib.Location.DataDirectory, so the export and the import in separate tests can both use achats.csv safely.

If any of these tests fails, the cause probably sits in the export's query, in how the import matches existing items, or in the list of tables the deletion clears. I would fix that at the source rather than loosen the assertion.